The TestResult enumeration is moving its pass and fail members to an all-capitals spelling, TestResult.PASS and TestResult.FAIL, and the old mixed-case names go away. This WPID/lo test case in the QITestCasesV_1_3_2 namespace still uses the old names wherever it records an outcome, so the project will not build until it is brought in line. Each verdict it reports must stay exactly as it is today: the same pass, fail or warning for the same capture, and the same descriptions. Only the spelling of the result values should change.

This test case sets its verdicts in a few places. In the guard path, a capture that is not NA but is incomplete is marked Fail and told to rerun. qi_Negotiation passes when the expected WPID/lo phase is found in POWER_TRANSFER_0, and fails with "Could not find expected WPID/lo packet" when it is not. qi_Insert_WPID_lo_packet passes only when the data word equals 15509298 and the CRC equals 30372. It fails when either value differs, when WPID/lo is not sent right after SRQ/rpr, or when no Specific Request was sent. qi_Verify_WPID_lo_packet_Response passes on ERRORPACKETRECEIVEDINVALIDCRC, gets Warning on SRQ, PROP or SSTATUSLO, and fails when there is no response or the packet was never sent.

The cause is outside this file. The TestResult enum is renaming Pass and Fail to PASS and FAIL, so every reference to the old names breaks the build. Sibling test cases in the same namespace, the MPP power-transfer tests and the SyreZo checks are all being updated the same way, and more files probably follow. This file is one of the call sites that has to move with the enum.

One option the code itself suggests is to keep the old names as aliases on the enum, pointing at the same values, so untouched files keep compiling. I don't want that. It leaves two spellings for one outcome and lets new code keep using the old one. The caller that compares against PASS in the SyreZo file shows that readers of the enum are changing too. A straight rename at every use site is mechanical, and the compiler finds any I miss.

The rename must not change logic. The NA check in the guard stays. TestResult.Warning in the response branch stays as written, and so does NotVerified used elsewhere; only Pass and Fail move. The odd single & between the data and CRC comparisons is left alone, since it is not part of this job. Every UpdateTestDesc text stays word for word, and so do the magic numbers 15509298 and 30372.

One thing still needs a look. If the result is turned into text anywhere with ToString() or Enum.GetName, for report columns, exported files or a results view, the text would change from "Pass" to "PASS". I should check whether the enum carries explicit numeric values and whether anything persisted or parsed keys on the member name. That code is probably elsewhere, but it decides whether old stored results still load. After this file, I still have to search the whole solution for remaining uses of TestResult.Pass and TestResult.Fail. That covers projects that build separately, and any reflection or string-based lookups that the compiler will not catch.

For tests, a clean build is the first check. Beyond that, the useful tests are behavioural. Give this test case a capture where WPID/lo carries 15509298 with CRC 30372 right after SRQ/rpr, answered by an invalid-CRC error packet, and confirm all three sub-tests report the pass value. Then give it a response of SSTATUSLO and confirm a Warning, and a capture with no Specific Request and confirm only sub-tests 1 and 2 appear, with the second failing. If a report test compares rendered result strings, it should say on purpose what casing it expects.